Several public members in the graph and drawing library are misspelled, among them the curve's "Lable", "Backgorund", "ChartBackgorund", "WarpText", "Transparant" and "RefreshFixedHightTexts". Callers have to type these typos. The members should carry their correct English spellings, and every caller, including the tests, should keep compiling.

The graph wrapper exposes the curve's label text through a property spelled Lable. The pane fills are set through Backgorund and ChartBackgorund. In the drawing elements there are WarpText and Transparant, and the canvas has RefreshFixedHightTexts. The behaviour behind these names is fine: Lable reads m_WrappedCurve.Label.Text, and Transparant compares the brush with Brushes.Transparent. Only the names are wrong. I rename them outright to Label, Background, ChartBackground, WrapText, Transparent and RefreshFixedHeightTexts, and I do not leave obsolete aliases. Aliases would keep the typos in the public surface, and the callers live in the same solution.

Every internal caller has to move with the rename. That includes the bounds node setting Transparent and the two refresh calls in the canvas. In this test file, the graph editor test builds its GCurveInfo with an initializer and has to use Label. The rename probably reaches beyond what I have checked so far, so a solution-wide search for each old spelling still needs to be done. A green build is the main check. The existing test should keep exercising the curve label in the same way.